Every request URL in the app is fixed to a hard-coded remote host, so the client cannot be pointed at a local or test server without editing code. Setting a DALTAVO_SERVER environment variable, such as a local address with a port, should send all requests there, and leaving it unset should keep current behaviour.

In this Android service, Login posts credentials to a literal token endpoint URL, and Logout calls a literal logout URL with the token sent verbatim as the Authorization header. Neither URL can be changed at runtime. The other services and HTTP helpers also build absolute URLs from constants or HOST strings. I need one shared function that rewrites scheme, host and port from DALTAVO_SERVER while keeping the path and query, and returns the URL untouched when the variable is empty. Rewriting each constant would miss URLs assembled at runtime. Wrapping each URL just before it is used catches all of them.

In this file, the only change is wrapping TokenEndpoint and LogoutUrl in Conf.Route. The credential form and header handling stay the same. The same wrapping is needed in the services, the CoreLibrary client, the network helper, and RestClientAsync's baseUrl. Other call sites still need a look. An edge case: only PathAndQuery is kept, so a path prefix on the override URL is probably dropped, and any fragment is lost.

Tests should check that with the variable unset the URLs are identical to today. With it set to a value like http://127.0.0.1:5080, the token and logout requests should hit that origin with the same path and query.